When the quote report builds its line-item rows, the price, tax and total labels first force each value into a decimal and only then format it as currency. This adds a constraint the fields themselves do not impose, noted only in a comment. If a value cannot become a decimal, the whole report fails to render. Each amount should be shown in currency format straight from its own value, so every row always prints.

In the loop that builds the dynamic XRLabel rows, xrLabelPrice, xrLabelTax and xrLabelTotal each take their Text from an explicit (decimal) cast of labelList[i].Price, Tax or Total, followed by ToString("C"). A comment above the price label admits the cast means each field "must hold a value convertible to decimal". That is a hidden precondition. If these members are floating-point, which is probably the case given the explicit cast, a NaN, an infinity or an out-of-range value throws during conversion and takes the whole report down. If they are already decimal, the cast does nothing and only adds noise.

The simplest fix is to call ToString("C") directly on each value. Every numeric type has its own currency formatting, so the text for ordinary amounts stays the same currency string under the current culture, and the conversion step that can fail goes away. I'd rather do this than guard each cast with a range or NaN check, because the report only needs to display the number, not do decimal arithmetic on it. The comment describing the decimal requirement goes too, since the requirement no longer exists. Width, alignment and location settings for these labels are untouched.

One edge case: if the fields are double, values with many fractional digits round through the double formatter rather than the decimal one, which could differ in the last cent in rare cases. That is worth a look. A test should render rows with ordinary amounts and confirm the currency text is unchanged. If the types allow it, it should also include an extreme or non-finite value and confirm the report builds without throwing.